The generated NSX Policy API bindings wrap every path and query argument in an explicit object cast when building PathParameter and QueryParameter entries, for example `(Object)tier1Id` or `((object)tier0Id)`. The casts add noise to already long lines, the spelling varies between files, and some analyzers flag them as redundant. The call sites should pass arguments directly and read the same way across the API classes. Requests must not change: same parameter names, same values, optional query parameters still sent only when non-null, and the same URLs.

Each API method builds its request options by adding one PathParameter per route placeholder, such as "tier-1-id", "locale-service-id", "service-id" and "session-id". After that it adds a QueryParameter for each optional argument that is non-null: cursor, enforcement_point_path, include_mark_for_delete_objects, included_fields, page_size, sort_ascending and sort_by. Every value is cast to object first. The spelling of that cast varies: `(Object)x` in this file, `((object)x)` with a fully qualified constructor in another, and `(object)x` in a third. The rest of each call stays as it is, meaning the name, the two false flags on path parameters, and the "form" style with true on query parameters.

The cast is probably redundant. The value argument of the constructor is most likely typed object, so a string converts implicitly and a nullable ulong or bool is boxed whether or not the cast is written. I need to confirm that in the client library, because removing a cast is only neutral when overload resolution lands on the same constructor. If PathParameter or QueryParameter had a second overload taking a string or a generic T, dropping the cast could route string ids through it and change encoding or formatting. I'll check the constructors before touching anything. If only the object-taking one exists, the new calls compile to the same IL.

I'm keeping the change mechanical. I considered a helper that adds a query parameter only when its value is non-null, which would fold the repeated if-blocks into single lines. That would reshape every method and mix a behavioural refactor into a cleanup, so I'm leaving it out. The null checks around the optional parameters stay where they are. The comments about server defaults, such as the documented page size of 1000, sending an explicit false, and the cursor handling, remain true without edits.

Boxing is where the edge cases could hide. For a `ulong?` that is non-null, the implicit conversion to object boxes the underlying ulong, which is exactly what the explicit cast did. Null values never reach the constructor because of the surrounding checks, so nothing changes for them. The path ids are plain strings. An empty string still passes the earlier null validation and is still placed into the path, as before. The async variants change in exactly the same way as the sync ones. The tier-0 list method keeps its "tier-0-id" name, which must match "/infra/tier-0s/{tier-0-id}/...".

The same pattern repeats across many API files: the tier-0 NAT and VPC endpoints and more besides this L2VPN one. I'll apply it uniformly everywhere PathParameters2 and QueryParameters2 are populated, including the fully qualified EvteTo.Binding.OpenApi.Client.PathParameter form. A search for "(Object)" and "(object)" inside those Add calls should come back empty afterwards. If the bindings are regenerated from a template, the template probably needs the same edit, or the casts will return on the next generation. That still needs a look.

For tests, the useful assertion is that the request options come out identical. For a representative method, say the L2VPN session peer-config get with and without enforcementPointPath and the tier-0 list with every optional argument set, the PathParameters2 and QueryParameters2 collections should contain the same names, values and runtime types as before. page_size should be a boxed ulong and sort_ascending a boxed bool. An omitted argument should produce no entry, and the final substituted URL should be unchanged. A build with the analyzer warning for redundant casts turned on should also come out clean.